Ashley's chain window opens even when her blow misses. As long as the victim is alive and a chain ability is equipped, an on-time press after a miss is still graded and fires the chain ability. A miss should end the chain: no window, no graded press, no ability use. A blow that lands, or one still in flight, should keep the window open as it does now.

Today StepAbilityWindow decides `chaining` from three things: Ashley is the attacker, the victim is alive with Hp above zero, and some chain slot is non-zero. Nothing in it knows whether the swing connected. So after a miss the window still opens. A press at grade 2 calls useAbility, and the chain carries on from a blow that did nothing. The method cannot tell a miss apart from a hit, so the fix has to pass that in. I'll add a `landed` flag and the in-flight `blow` (a BattleResolution, null once it has resolved). Chaining then also needs `blow != null || landed`. I keep the in-flight case because the window can open before the resolution settles, and closing it then would cut off early presses. Defense is left alone. It depends only on Ashley being the victim and some defense slot being non-zero.

Both callers need the new arguments. FieldBattleController passes `_resolver.Landed` and `_blow`, and FieldBattle passes `_landed` and `_blow`. The existing session test passes true and null so its current behaviour holds. A new test should cover all three cases. A miss (landed false, blow null) grades nothing and uses nothing. A landed blow and an in-flight blow each fire the chain ability.